The deposit, withdrawal and exchange paths for package items use variable names that say the wrong thing. The value that reports sprayed copies of an item is called "tankedItems". Meanwhile "inc", the game's own term for that sprayed value, is reused in the withdrawal path to hold how many items were actually added to the package. Someone reading these paths can easily mistake one quantity for the other. I want names that match what each value really is, with the behaviour, the checks and the messages players see left exactly as they are.

Today the deposit path and the exchange path both call player.package.GetItemCount with an out parameter named tankedItems. The comment beside it says sprayed copies are reported through that value. Any positive value leads to the refusal "请先移出背包中已喷涂的同类物品。". Nothing here is about tanks, so the name misleads. In the withdrawal path, the return value of AddItemStacked, which is the count actually placed into the package, is stored in a local called inc. That count is then passed to market.Withdraw and NotifyPackageAddItem and formatted into the result message. So the same few screens use "inc" for an added-item count, and something else for the sprayed amount that the game itself calls inc. Readers have to untangle this every time.

The fix is purely a naming one. The GetItemCount out value becomes inc, matching the game's terminology for the sprayed increment, and the comment refers to inc to match. The withdrawal count becomes added, which says exactly what AddItemStacked reports. I prefer this to keeping tankedItems and only renaming the withdrawal local. With that choice the sprayed value would still carry a made-up term, and the notification call already passes 0 in the inc position, so the game's vocabulary is what a reader meets there anyway. A related loop in the delivery service stores each storage slot's item id in a local named identifier. I am renaming that to itemId in the same sweep so the item id reads the same everywhere.

Edge cases have to survive untouched. Every comparison stays as it is: the count compared with requested or quantity, inc > 0 refusing sprayed items, added <= 0 raising "背包已满。", and added == requested choosing between the full and the partial withdrawal message. The order also stays. In the withdrawal path, market.Withdraw is still called before NotifyPackageAddItem, as its comment requires, and Withdraw still receives the amount actually added, not requested. In the delivery loop, the CanAssign and Assign calls and the reset of empty duplicate slots depend only on the value, not its name. I should check that no other local named inc or added already exists in these methods, because reusing it would either fail to compile or shadow something.

There is no behaviour change to test, so the existing tests should pass unchanged. What they should pin down is that a partial withdrawal debits and reports only the added count and returns the "背包容量不足" message. A deposit or exchange with any sprayed copies must still be refused before anything leaves the package.